The loop in DatabaseContent that flags Zenith and Spire foreground object types is hard to read. It casts the enum to int to compare and rebuilds the enum by hand to step forward. I'd like it to read as plain enum iteration, with exactly the same flags set as today.

The loop starts at ForegroundObjectType.None and runs while the value is below Length. Each pass checks the enum's name and marks IsZenithType or IsSpireType, with Zenith winning when a name contains both words. The bound and the step, though, are written as int casts: it casts both sides to int to compare, and it advances by casting to int, adding one and casting back. C# already compares enum values of the same type directly, and the ++ operator works on an enum and moves it by one underlying step. So the casts only add noise.

I'll compare the enum values directly and use typeToCheck++. Using Enum.GetValues instead would change the semantics. It could include Length, and it would skip any gaps in the underlying values, while the comment says Length is never flagged. The array indexing keeps its int casts. A test should confirm the flags still match: Zenith names flagged Zenith only, Spire names flagged Spire, and Length unflagged.